When a procurement contract modification has no details collection loaded, processing its attestation documents throws an exception. The modification should be treated as having no matching detail for that attestation. Processing should continue normally instead of aborting the transaction.

Right now, for each attestation `att`, the code reads `contractModification.Details` into `attestationDetails`. It then calls `SingleOrDefault` to find the detail whose `TargetAttestationDocument` equals `att.Name`. If `Details` is null, for example on a modification that was never populated with details, that call throws before any of the downstream logic runs. The code right after this already handles a null `attDetails` through the `if (attDetails != null)` check. So the least invasive fix is to use a null-conditional call, which makes a missing collection yield null, the same as "no matching detail." I could guard earlier or return an empty list. But this keeps the existing flow and semantics intact.

The code's own comment notes that `SingleOrDefault` still throws when several details target the same document name. I'm not changing that. A test should pin down that a modification with null `Details` passes through without error, and that it takes the same path as one with no matching detail.